Box colliders across the prefab builders get set up in many slightly different ways. Some code sets the trigger flag, size and offset inline, and other places use differently shaped helpers. That makes the dimensions hard to read and easy to get wrong, for example by forgetting the trigger flag. I want one consistent way to describe a box collider everywhere.

Right now the thorn projectile builder fetches the hitbox's BoxCollider2D twice, once to mark it a trigger and once to set its size to 0.6 by 0.6. SpellArea adds a BoxCollider2D by hand, then sets isTrigger, size and offset one at a time. Other builders repeat the same pattern. Some call a Box that takes width, height and a trigger bool, some call Trigger, and enemy bodies set size and offset without touching isTrigger. I'm adding one shared Box helper. It takes the object, a size, an offset that defaults to zero and a trigger flag that defaults to true. It reuses the existing collider, or adds one if there is none.

Reusing the existing collider matters. The hitbox is created with a BoxCollider2D already on it, so adding a second one would be wrong. SpellArea's object from Effect probably has no collider yet, so the helper has to add it.

The trigger default of true fits the hitboxes and spell areas. Solid bodies such as enemies and bosses must pass false explicitly.

A test should check that each built prefab ends up with exactly one BoxCollider2D. It should also check that the size, offset and trigger values match the old ones, with the offset zero where none was set.